In the game menu, pressing "Search Stronghold" shows the options window for a single frame only, and it disappears on the next repaint. The window should stay on screen once the button is pressed, so players can use the game options.

In OnGUI, while showGameMenu is set, the "Search Stronghold" button draws GUI.Window with ShowGameOptions and sets doWindow0 to true. But the window is drawn only inside the button's if-branch. GUI.Button returns true only for the click event, so every later OnGUI pass skips the window. The doWindow0 flag gets set but is never read to keep the window up. That is the cause: Unity's immediate-mode GUI has to redraw the window every frame.

The smallest fix is to OR doWindow0 into the button condition. Once the button is clicked, the branch keeps running and the window keeps drawing. Moving the window call into its own block would also work, but the flag already exists for this purpose. An edge case remains: something probably has to set doWindow0 back to false to close the window, and ShowGameOptions still needs a look for that. A test should check that the window is still drawn on frames after the click.